The diagnostics version-info page is still declared under the old Valbetra namespace and still reads its controller from the Valbetra singleton, while the surrounding views now live under NorvaTro.Gfp. The page should sit with the other Gfp views, bind to the Gfp controller instance, and compile cleanly alongside them. That way the app and the console-driven UI tests can build and show it.

Right now DiagnosticsVersionInfo is in NorvaTro.Valbetra.Hmi.Views. It imports the Valbetra Hmi, ViewModels and Languages namespaces, and its static Controller property returns NorvaTro.Valbetra.Controllers.Valbetra.Instance. Other views and the tests already use NorvaTro.Gfp.Controllers.Gfp.Instance and NorvaTro.Gfp.Languages. So I move the namespace to NorvaTro.Gfp.Hmi.Views, switch the Languages import, and point Controller at the Gfp singleton. I leave the NorvaTro.Valbetra.Controllers using as it is for now. Whether it is still needed is worth a look later. Once the page is inside the Gfp namespace, a bare Application probably resolves to NorvaTro.Gfp.Application instead of Xamarin.Forms.Application, since the tests alias that type. The converter lookup in GetConverter therefore has to name Xamarin.Forms.Application.Current explicitly, as the carousel view already does.

The one-argument RelativeLayout.Children.Add calls likely no longer resolve cleanly in this build. I pass an explicit (Constraint)null so the call binds to one overload and the scroll view and footer still get no constraints. Elsewhere, call sites that reference this page by its old namespace, such as navigation or tests, probably need updating. A test should open the diagnostics page through the console screen, check that it renders with the Gfp controller bound, and check that the converters it looks up by key resolve.